Tidy up the failure-handling code that builds error messages for failed device actions. Both message-building statements end in a stray double semicolon, and a related user-suspension call keeps a result in a variable that is never used. The code should read cleanly and compile without dead assignments, while behaviour and log output stay the same.

When an action on a device fails, the catch block builds a message string naming the action, the asset's ID, serial number and ExternalID. If the exception text contains "quota exceeded" at an index greater than zero, it skips logging and keeps only the first 100 characters of ex.Message. Otherwise it calls MqEventLog.LogError and appends the full ex.Message. Both msg assignments end with ";;". That is an empty statement, harmless but sloppy, and it is probably a copy-and-paste artifact. I'll drop the extra semicolon in both places. The string contents stay exactly as they are, so nothing downstream that matches on the message text can shift.

In the user-suspension path, the result of _directoryService.Users.Update(...).Execute() goes into a local that is never read, which likely produces an unused-variable warning. I'll call Execute() without assigning the result. It still throws on failure, so the success flag and the logging keep their current behaviour. No test needs to change, because this is a no-op cleanup. Any tests covering the quota and non-quota message text should still pass unchanged.